`sElementSource` does not behave as a value in collections. `CompareTo` returns -1 for every mismatch and for null, so it is not antisymmetric and sorting gives unstable or wrong results. `Equals(object)` and `GetHashCode` still use reference identity, so two equal sources are not matched as dictionary or set keys. `ToString` does not override the object method, so code that holds the element as `object` gets the type name instead of the "type;source;zone;sub-zone;data" text. All three should agree with the value-based identity the type already defines.

Right now `CompareTo` checks type, zone name, sub-zone and source number, and returns -1 as soon as any of them differs. It also returns -1 when `other` is null. That gives a.CompareTo(b) == b.CompareTo(a) == -1 for any two different elements, which breaks `List.Sort`, `SortedSet` and anything else that expects a total order. `Equals(object)` and `GetHashCode` fall through to `base`, so they use reference identity, while the typed `Equals(sElementSource)` and `operator ==` compare by value. Hash-based collections therefore treat equal elements as different keys. `ToString` is declared without `override`, so it only hides the object method and is skipped on any call made through `object`.

I want a real lexicographic order over the same four fields and in the same order: `eTypeSource` as an int, then `Nom_Zone` with null treated as "", then `Num_Zone_ZP`, then `NumSource`. `Num_Donnee` stays out of it, as the existing comment says. I use ordinal string comparison, not culture-aware comparison, so that a result of 0 means exactly the string equality the existing checks use. A null `other` should sort first, so the method returns 1 in that case. `Equals(object)` can pass a safe cast on to the typed `Equals`, which handles null. `GetHashCode` combines the same four fields in an unchecked block. I still need to check that the typed `Equals` compares exactly these fields and normalizes a null zone the same way, or the hash contract breaks.

Tests should cover the following. Antisymmetry and transitivity on sample pairs. A null argument returning a positive result. Null and empty zone names counting as equal. Elements that differ only in `Num_Donnee` comparing equal, hashing alike and colliding as dictionary keys. `ToString` called through an `object` reference producing text that `Parse` accepts.